The grid code carries several misspelled identifiers that make it harder to read and search. The drop-position update method is spelled "Indicatior", the static field that remembers the grid last hovered during drag-and-drop is spelled "Targed", the navigation field on the grid's implementation is spelled "Navigarion", and the public counter of fields edited in a new row is `EditedFilds`. Every member name should use correct spelling while drag-and-drop, auto-scroll, row expansion and edit behaviour stay exactly the same. Callers that read the public counter will need to use `EditedFields`.

The nested `Impl` class has a timer tick that drives drag-and-drop auto-expand and auto-scroll. It reads the static `Impl.LastTargedGrid`, converts the cursor position to that grid's client coordinates and acts on where the cursor falls. Inside the client rectangle, once more than `ExpandMinInterval` has passed, it hit-tests and expands the row under the cursor on a cell, the empty area right of a row, or the expansion button. Outside the rectangle but within its horizontal bounds, once `ScrollMinInterval` has passed, it scrolls up or down when the cursor sits within `ScrollDistance` of the top or bottom edge, and it grows `_scrollCoefficient` up to 40. When the cursor is at or beyond that distance, it clears the static field. All of this logic is correct. The only problem is that the field name is misspelled everywhere it appears.

The drag handlers on the grid set this static field when a drag enters or moves over a grid, and also when the hit test returns `Nowhere`. The drag-end path sets it back to null. The drag-over handler also calls `UpdateDropPositionIndicatior`, which has the same kind of typo. Separately, the grid's navigation property lazily creates a `GridNavigarion` and stores it in `impl.gridNavigarion`. The row-addition handler exposes `EditedFilds`. The edit code increments it when it moves to the next cell, and on `LButtonOutsideClick` it cancels only when the count is zero and no cell lies under the cursor.

My plan is a pure rename: `UpdateDropPositionIndicator`, `LastTargetGrid`, `gridNavigation` and `EditedFields`, with every reference updated in the same pass. The two fields are internal, so renaming them in place affects only this assembly; the method is declared public. `EditedFields` is public. One option is to keep an obsolete `EditedFilds` that forwards to the new property. I am going with a clean rename because the project's own call sites are few and all in the grid code. External callers will get a compile error that is easy to fix, and that is better than carrying the typo forward. I am leaving the `GridNavigarion` type name alone for now. Renaming a type reaches further (file names, any public signatures), so it deserves its own decision, and this change stays limited to members.

Behaviour must not change. I will not touch any comparison, bound or ordering in the timer tick: the strict less-than and greater-than checks at the edges, the less-or-equal and greater-or-equal checks for clearing the target, `Math.Max(0, …)`, `Math.Min(VerticalMaxRange, …)`, and the cap of 40. Inside the tick, the unqualified `LastTargedGrid = null` refers to the same static field, so it has to be renamed too, or the build breaks. That also confirms the compiler will catch every reference I miss.

I still need to check for anything the compiler cannot catch. That includes reflection or string-based lookups of these member names, designer or serialization code that might mention `EditedFilds`, and documentation comments or samples that spell the old names. A project-wide text search for "Targed", "Indicatior", "Navigarion" as a field name, and "Filds" should cover it.

For verification, a clean build across the solution is the main check. Beyond that, tests should confirm four things. Dragging past the top or bottom edge of a grid still scrolls it and clamps at zero and at the maximum range. Hovering over a collapsed row during a drag still expands it. Ending a drag clears the remembered target grid. In the addition handler, moving to the next cell increments `EditedFields`, and an outside click with no edits and no cell under the cursor still cancels the new row.